The firmware version tool spells out the platform-version marker text in two places. The marker search uses a hard-coded literal, while the check on the version record it then reads compares against a shared header value. If the marker ever changes, the two could quietly disagree and version lookups would fail. I want one definition of the marker used by both steps. I also want leftover unused locals cleared out so the build stops warning about them, with no change in behaviour.

Right now the scan that finds the start of the version block builds its search bytes from the literal "[TELBEZO-PLATFORM-VERSION]\r\n" through the ASCII encoder. Later, the code reads the version record up to a zero character and tests it with strName.StartsWith(verFileHeader). So the marker is defined twice. I'll point byteSearch at verFileHeader so both steps come from one value. Before I do, I need to confirm that verFileHeader holds exactly the same text, including the trailing carriage return and line feed. If it doesn't, the search bytes change and the scan could match at a different place or not match at all.

While I'm in the file I'll remove some dead locals. In the search loop, byte b is assigned from byteSearch[searchIndex] but never read. In both name-reading loops, cnt is incremented but never used, since strName.Length already gives the count. In the file-entry block, an ASCIIEncoding named aeA is created and, as far as I can tell, never used. I'll rebuild to make sure nothing later in that block depended on it. None of these removals changes control flow. The ReadChar loops still stop at a zero character, and their existing catch still reports NotFound.

For a test, I'd run the tool against an image that contains the version block and check that it reports the same version it does today. I'd also run it against an image without the marker and check that it still ends in the not-found path.